The tab-index scripts for controls are registered as bare JavaScript text, with no surrounding script element. The browser does not run them as script: the jQuery ready code can end up as plain text in the page, and the tab order is never applied. Both the one-time tab-index initialization and each control's own tab-index assignment need to emit properly wrapped script so they run on page load.

Two blocks are registered here. The one under the key "SFTabIndexInitialize" goes through the local RegisterClientScriptBlock overload with an ordering value of Int32.MaxValue - 1. The per-control block, keyed by setTabScriptName, goes through ASPNetHelper.RegisterClientScriptBlock. Both are passed only the raw "jQuery(document).ready(...)" string. Since nothing adds the script tags, the registration helpers probably write the content as given, so the code is not executed. The simple fix is to wrap each string in the JS_SCRIPT_BEGIN and JS_SCRIPT_END constants, which this class already seems to use for other registrations. I prefer that over changing the helpers to add tags themselves, because other callers may already pass wrapped content and would end up with nested tags.

I'll keep the ordering argument and the IsClientScriptBlockRegistered guards as they are. That way initialization still runs once and just before the focus scripts registered at Int32.MaxValue. A test should render a page with a control that has a tab index and check two things. The page output should contain one wrapped initialization block and one wrapped SetTabIndex block per control. No bare jQuery text should appear outside a script element.